The asset pack studio breaks in several everyday flows. With the shipped game data, the entity and unit tables have no rows. Choosing a family or scenery slot in the new-asset workflow then throws while the studio looks up the cost or the family name. An independent or scenery asset added through the workflow leaves the pack at a version too low for it, so encoding validation rejects the pack. After an artwork import that replaces existing poses, the status message can crash or give a wrong count. These should just work.

The cost lookup for templates 1 to 39 in the workflow uses `Single` on the "entities" rows. `WorkflowFamilyName` does the same on `_catalog.Units`. `Single` throws when the id has no row. The shipped tables hold none, so the normal case fails. I switch both to `FirstOrDefault`. For the cost, a missing row comes back as a default `JsonElement`, so I check `row.ValueKind == JsonValueKind.Object` before `TryGetProperty` and return null otherwise. That is the same null a missing or non-numeric value already gives, and callers already handle it. For the name, a missing unit falls back to `AnimationExport.Key(template)`, the GameNames name. Templates from 40 still use `TreeLabels`. `OriginalStats` and the main window's stats lookup get the same treatment and fall back to `BaseStats`. The other place that builds "Custom " plus a unit name should call `WorkflowFamilyName` so all of these behave the same.

The workflow builds a `Definition` with `Independent = !replace && !scenery` and adds it to `_pack`. It then calls `_pack.ValidateEncoding()` without raising `_pack.Version`. The plain independent-copy path already sets the version to at least 2 with `Math.Max`. The workflow should do the same: at least 3 for scenery, at least 2 for independent, and 1 otherwise. Using `Math.Max` means a pack that is already at version 5 or 8 is never lowered. The comment should say these are the floors `ApplyProperties` keeps, so the two places don't drift apart. This has to happen before `ValidateEncoding`, because that is the call that rejects the pack.

`ImportArtworkFilesAsync` captures a draft and `(int)_frames.SelectedItem` before the import. That capture only happens when `Selected.Image` is non-null; otherwise `source` is null. After the import, the no-new-frames branch walks every editable slot that has an image and compares it to `source.Image[sourceSlot]`. If the asset had no image before but has one now, that dereferences a null `source`. The unboxing cast can also throw when nothing is selected in the frame list. Even when nothing throws, it compares every slot against the single slot that was selected. So it counts poses that were never touched, and the initial 1 is added on top.

`ImportFrameFiles` puts one frame per image. In this branch no frames were added, so each path replaced an existing pose. The honest count is therefore `paths.Length`. With that, the capture of `source` and `sourceSlot` before the import is no longer needed, and neither is the feature-index-7 and `SourceSize` comparison. `beforeSlots` stays, because the combat-pose wording still uses it.

Edge cases: a template outside 1 to 39 still returns null for cost before any lookup. If the real tables ever do hold a row, it is used as before. With a single path, the status message uses the singular form, as it already does.

Tests should cover the following. A version-1 pack that gets an independent asset through the workflow passes `ValidateEncoding`, and a scenery asset raises the pack to 3. A template with no entity row gives a null cost and a GameNames-based name instead of throwing. `OriginalStats` for such a template returns the `BaseStats` values. Importing N images over existing poses reports N changed.